The SIP test projects each carry their own private copy of the logic that finds a port free for both UDP and TCP. The SIP server tests, the adapter program tests and the gateway program tests all have one, and they already differ: some bind on any address, others on loopback. I want one shared helper that all SIP tests use, so the port-picking behaviour is the same everywhere and is kept up in one place.

Today SipServerTests has a private FreePort that opens a TcpListener on IPAddress.Any with port 0, reads the port it gets, tries to bind a UdpClient on that same port, and loops until the UDP bind succeeds. The TCP listener is stopped in a finally block. The adapter and gateway fixtures hold near copies, but theirs bind on IPAddress.Loopback. The logic matters because a SIP server binds both UDP and TCP on its port. The HTTP ports these tests pick are TCP only, yet they also come from FreePort, so one helper that covers both protocols is fine for every caller.

I'll move this into a public static class, Ports, in a common SIP test namespace with a single Free method. It uses IPAddress.Any, since a port free on every address is also free on loopback. Each call site then switches to Ports.Free(), and each private copy goes. The System.Net and System.Net.Sockets usings in these files are probably still needed for the other socket code there, so that needs a look. The projects also have to reference the common test project, which I still need to check. There is still a gap between releasing the port and the server binding it, and it stays as it was. Tests should keep showing that the servers start on the chosen ports.